Two menu problems need fixing. First, every time a menu panel is opened again (pause, choose level, its left and right arrow pages, high scores, controls, exit), its offer and close buttons fire one more time per tap. After a few visits, one tap sends several identical requests to the Android side. Each tap should act exactly once, however often the panel has been opened. Second, "next level" always drops the player back on the main menu instead of loading the following level, and it does not work at all from the pause panel. It should load the next level in both cases.

Each panel-opening method in GUIController attaches its button handlers when the panel opens. This is true of the pause method, the choose-level openers, the arrow pages, the high-score panel, the exit prompt and the controls menu. Each one calls onClick.AddListener with a fresh anonymous delegate on pause_giftBtn, Level_giftBtn, Level_close, Exit_Btn, Exit_close, Arrow_Right_Btn, Arrow_Right_close, Arrow_Left_Btn, Arrow_Left_close, HS_Btn, HS_Close, Open_ControlsBtn and Open_ControlsClose. Nothing ever detaches them. AddListener never checks for an equal listener already attached, so every reopen stacks another copy. After the second visit, a tap runs the AndroidJavaClass call twice, and the count keeps growing.

The code suggests another fix: register these handlers once, in Start or Awake. That would move a dozen closures away from the panel logic they belong to. Some of them, like the close handlers that hide LevelGift_Obj or Arrow_RightObj, are written to sit next to the panel they serve. I'd rather keep the structure and clear the button's runtime listeners just before adding. RemoveAllListeners touches only listeners added from script, not ones wired up in the inspector, so persistent bindings survive. It does assume nothing else adds runtime listeners to these same buttons. That probably holds, but a quick search for other AddListener calls on them is worth doing before relying on it. A guard flag would also work, but it adds state per button for no gain.

Load_ID_NextLevel is simply wrong. It calls SceneManager.LoadScene(0) and then starts LoadALevel(currentLevelID + 1). The menu load wins, and the player lands on the menu. There is a second problem. When this is reached from the pause panel, Time.timeScale is still 0 because pausing sets it there. LoadALevel waits on scaled time, so it would never finish. Menu_Button already deals with this by restoring time, and I'll do the same here: set timeScale to 1, drop the menu load, and start the coroutine. The saved levelid stays currentLevelID, the level just finished, as the existing comment says.

That breaks an existing level-start test. It used Load_ID_NextLevel after pausing as a convenient way to return to the menu and then checked that timeScale was back to 1. Now that the call no longer goes to the menu, that test has to load scene 0 itself and run a frame before its assertions. The intent it protects, that the menu comes up with time unfrozen, should still be covered that way.

The menu tests should reopen each panel and tap the offer buttons once more. The choose-level gift should then total two calls after two single taps across two visits. The right and left arrow offers should each total one. The exit confirm should total two. The high-score and controls buttons, tapped once after a reopen, should register exactly one call. For pause, tapping the gift button after pausing should pin the Pause() call count, so a stacked listener would show up as an extra call.

For next level, the test should start from the minecraft level and call Load_ID_NextLevel. It should then check that the next scene in order loads and that levelid is written. It should then pause, call it again, and confirm that the following level loads and levelid advances. That covers the frozen-time path that would otherwise hang in LoadALevel.